Renaming a role through the rename card and through the change-name screen (ChangeNameUI) runs two separate copies of the same name checks: spaces, empty, sensitive words and length. The screen's comment says they match the card's, but nothing keeps them in sync, so they could drift apart. Both paths should reject the same names with the same prompts, and a future rule change should reach both at once.

In ChangeName, OnBtnOkClick checks the input inline and returns early with a localized prompt. It rejects any space, an empty name, a name that fails SensitiveWordFilter.Lawful, and a name whose ZhLength is over 16. Only a name that passes all four reaches OnUsePackageItemRequest, after which the panel is hidden. ChangeNameUI.OnChangeName repeats the four checks by hand before calling RequestChangeName. Its empty check uses IsNullOrEmpty directly, while the card strips spaces first, but the space check runs before either one, so the two paths behave the same today. They are simply two copies. I'll move the checks into a public static IsValidName(string) on ChangeName that shows the prompt and returns false on failure. OnBtnOkClick becomes "if invalid, return; otherwise send and hide."

I'm making it static on the existing class rather than creating a separate validator type. It needs no instance state, and ChangeNameUI can call ChangeName.IsValidName directly. The existing comment about the redundant empty check moves along unchanged. ChangeNameUI then replaces its copy with the call and shortens its doc comment. A test should pin that each bad case yields false with its specific prompt, that a valid name of 16 passes and one of 17 fails, and that neither caller sends a request on a false result.